The pre costing screen's test only covers a single save. A user often saves a costing, then adds a gross profit and saves again without closing the screen. That second save should report success, keep one costing for the item, and raise the stored grand total by the profit. Otherwise the recorded price is wrong or duplicated.

The test opens the Pre Costing screen and adds a wire row (2 at 10 plus 1, totalling 22) and a stone row (1 at 5, totalling 5). It clicks btnSave once, expects one "Pre costing saved.||" message, reopens the screen to check the materials come back as wire and stone, and reads GrandTotal for the item as 27. Nothing covers saving a second time while the form is still open, which is how gross profit usually gets added. A second save could insert a duplicate costing, or it could drop the profit.

I am keeping the same form session. After the first save I set txtGrossProfit to 3 and click btnSave again. Then I expect two identical success messages. The grand total becomes 30, which is the 27 material total plus 3 profit. I am changing the query to SUM(GrandTotal) so duplicate rows for the item add up and fail the check, rather than one row being picked arbitrarily. The materials reloaded afterwards should still be only wire and stone. If the form does not update the existing costing on a re-save, the form logic needs a look as well.